Purging all correspondence on a branch database (the ClearTransactions purge) fails or leaves rows behind once a correspondence letter has been made from an employee request. Every correspondence row, employee requests included, should be cleared, while shared tables such as authorities stay. The J37 test should also cover this case.

The purge walks a fixed list of table names and builds one SQL statement that deletes each table in that order. The employee-request tables (AC_EmpTransactionHistory, AC_EmpTransactionFile, AC_EmpTransaction) come before AC_Transaction. A letter made from an employee request probably keeps an EmpTransactionCode that points at AC_EmpTransaction, so deleting the requests first likely hits a foreign-key conflict while the letter still exists. The fix is to delete those three tables after AC_Transaction, keeping history and file before their parent. Changing the database constraints instead is a wider change I'd rather not make for an ordering problem.

The purge test in FeatureTests needs a real employee request to link a letter to. To build one I want to reuse the Request helper in EmployeeRequestTests, so it becomes internal instead of private. The test should save a referral letter with EmpTransactionCode set, then assert that after the purge ACEmpTransactions is empty and AC_Authority still has rows.